The test scene builds the player helicopter with a bare Rigidbody that only sets mass, so it has no damping. The flight scripts push the body with forces and torques and expect the Rigidbody's own drag settings to slow it. In tests the helicopter therefore keeps speeding up and keeps spinning, and the flight tests can only check that it moved a little after short waits. The test helicopter should settle the way the game's does: a steady climb rate, yaw that stops after the pedal is released, and a steady cruise speed when tilted. The tests should check those settled states.

Right now the test scene creates player_Helicopter with a Rigidbody whose mass is 1000 and nothing else. Without linear or angular drag, every force the scripts apply keeps adding speed. The flight test reflects this. It raises the lever, waits 1.5 seconds, and then only asserts thresholds: yaw rate above 0.5 while the tail rotor is held, and horizontal movement above 0.5 after a one-second tilt. None of that shows whether the helicopter ever reaches a steady state. A missing damping term would go unnoticed, and any timing tuned against an undamped body would be wrong.

I'll set the damping where the scripts expect it, on the scene's Rigidbody: drag 0.5 and angularDrag 3. I'll add a comment that the scripts leave drag to the body's settings. I could add damping inside the flight scripts instead, but that would double the drag in the real game, which probably already configures it on the prefab. The test scene should match what the scripts assume, not the other way round.

With drag in place, motion builds more slowly and then levels off, so the tests change with it. In the flight test, the climb gets 6 seconds and vertical velocity must fall between 5 and 8. The tail-rotor yaw threshold drops to 0.3 in both directions. After release, yaw must decay to within ±0.02 over 2 seconds. The tilted flight gets 6 seconds and must cover more than 20 horizontally. Over a further 2 seconds the pitch must stay put (Assert.Equal with zero decimal places) and speed must stay within 10% of the earlier value. That last check is what shows a terminal velocity exists.

Other tests depend on the old, faster timing. The uh60 lever test needs 6 seconds of climb instead of 2.5. The views test's crashed case now places the helicopter at 40 instead of 25 and waits 4 seconds. The carrier crash waits 4 seconds before checking crashedHelicopter. The tutorial tilts harder (-0.2 instead of -0.05) so that NOTE_control.controls_gone is still reached within 10 seconds against the drag. I should rerun everything that uses this scene, because other timings may also need a look.